When a device has no logs stored, starting a log download still begins with the log-reading phase instead of going straight to reading registers. Reading should skip the empty log phase and start directly on register reading, so devices with nothing logged are still read correctly.

Right now, when neither IsReadingLog nor IsReadingReg is set on tPage.ParPage.Logs, the method always sets IsReadingLog to true. The comment that follows says each phase only sends while its counter is below its maximum. With MaxLog at zero, the log phase therefore has nothing to send, so the state machine probably stalls or relies on some other path to move on to registers. The fix belongs at this initial selection. If MaxLog is greater than zero, keep choosing log reading. Otherwise, set IsReadingReg directly.

I'm not touching the later phase transitions. It still needs a look whether the log-to-register handoff already copes with a zero count. A negative MaxLog, if that can happen, also falls to register reading under the > 0 test. A test should check that with MaxLog at 0 the first call sets IsReadingReg and not IsReadingLog, and that with a positive MaxLog, log reading is still chosen first.